The delimited-text reader drops any text after the final CRLF, so a file without a trailing newline loses its last record. A line with more fields than the column count also gets cut off. Both should read as complete rows, with the extra fields ignored.

Right now the parsing loop only adds a row to `tbl` when it reaches a line break. Once the input ends, the method returns, and whatever is in `buf` and `row` is thrown away. The comment admits this. There is a second problem in the delimiter branch: when `clmno` reaches `最大カラム数`, it does `break`, which leaves the character loop completely. So one over-wide line ends the whole parse, not just that line. I'll change that to `continue`, so the extra delimiters and their text are skipped and the next line break still finishes the row normally.

After the loop, I'll write out a pending row, but only when `clmno > 0` or `buf` is non-empty. That way a file ending cleanly in CRLF doesn't get an empty row added. If columns are left, the buffer goes into the current column, and the remaining columns are padded with empty strings, like a short line. Tests should cover: no trailing newline, a trailing CRLF, a short last line, and an over-wide middle line followed by more rows. I still need to check what happens to `buf` after a skipped extra field, since it may carry over.